The abstract Win32 debugger base type still takes and exposes an expression range provider and a source hash checker provider, even though these services belong elsewhere. It should carry only the dependencies it actually owns, such as the Razor path resolver and stack walker factory, so its surface stays small and callers stop depending on it for unrelated services.

Right now the constructor stores expressionRangeProvider and hashCheckerProvider into the public get-only properties ExpressionRangeProvider and HashCheckerProvider, next to RazorPathResolverManager and StackWalkerFactory. That makes this abstract type, which also declares IsNetCore, a pass-through holder for services it does not need itself. Rather than keep the properties and mark them obsolete, I am dropping both the assignments and the properties, so the type only keeps the Razor resolver and the stack walker factory.

Anything that reads these two properties through this type breaks at compile time, and that is the point: each such caller probably has to get the providers straight from wherever they are now registered, and that still needs checking across the project. The constructor parameters should go too, together with the derived types and factories that pass them in. A test should confirm that a concrete subclass can still be built, that RazorPathResolverManager and StackWalkerFactory are still set, and that expression ranges and source hash checks still behave the same when reached through their new owner.